The free-coins video timer is wrong on phones whose culture is not the invariant one, such as en-GB, which puts the day first, or fa-IR, which uses the Persian calendar. The unlock time is saved and read back as culture-dependent text. The countdown after watching a video should show the ten-hour wait on any phone culture.

GameManager turns DateTime values into strings with a plain ToString() and then parses them back through GetConvertDateStringToDateTime. This happens when it stores the unlock time in message setup code 2, when it snapshots systemVideoTime, when it computes timexxx for the reminder, and in the timer update. Both the format and the calendar follow the current culture, so day-first or Persian dates probably come back wrong. The test harness hides this, because Scenes.Start forces the invariant culture. I'll make every one of these ToString calls use CultureInfo.InvariantCulture. That keeps the saved text in one stable form whatever the phone is set to. I'll also update the existing test that seeds code 2 so it writes its string the same way.

So that tests can choose a culture, I'll move the invariant reset out of Scenes.Start and into the GameTest constructor. A test can then set its own culture before starting the scene. The new theory runs under en-GB and fa-IR, watches the video, and checks that the timer begins with "09h 59m". I'll also fix the word picks, since Random.Range with an int upper bound excludes that bound, so persianWords.Length - 1 never picks the last word.